Resetting an achievement clears its current count, but the best count and its saved value always survive. Callers sometimes need a full wipe, for example to let a player start fresh, so reset should be able to clear the best count too when asked.

Right now the reset method sets currentCount to 0 and writes zero to both the data.id + "_COUNT" and data.id + "_CURRENT_COUNT" keys. The comment notes that the constructor reads only _CURRENT_COUNT, and that bestCount and its saved value are never touched. Because of that, nothing in this method can ever bring the best back to zero, even when that is exactly what the caller wants.

I'll guard the extra work behind resetBest. When it is set, I zero bestCount in memory and write 0 to data.id + "_BEST_COUNT", so the next load matches. When it is not set, behaviour stays exactly as it is now. I still need to check how resetBest is declared. If it is a parameter, it is probably worth giving it a false default so existing callers keep their current meaning. I'll also update the comment to match the new behaviour. A test should check both paths. Without the flag, the saved best survives a reset. With it, both bestCount and the _BEST_COUNT key read zero afterwards.